The text settings form reads the chosen font and layer from its combo boxes as the control's display text, not as the selected entry itself. That ties the font name written to each text object, the name passed to multi-object edits and the remembered layer to however the combo happens to format its items. Those values should be exactly the selected entry, with the empty-selection fallback working as it does now.

Today four reads of cmbFonts and cmbLayer go through GetItemText(SelectedItem). That returns the control's display string for the item, so it passes through DisplayMember, any format string and the Format event. The result ends up in several places. It is the font name compared against the list when the fonts are reloaded, and the layer name saved before cmbLayer.Items is cleared and refilled. It is also the value passed to ApplyMultipleSettings("Font", ...) when more than one object is selected, and the FontName written onto [cObj]. Those are data, not presentation. I want them to be the item itself, so I'll switch all four reads to Convert.ToString(SelectedItem). I'm not adding a helper, because the call is already a one-liner. I'm not reading .Text either, since that can drift from the selection.

The edge case is no selection. Convert.ToString of a Nothing object gives an empty string, as GetItemText does, so the "" to "default" fallback still fires. [cObj].Layer keeps using SelectedIndex, so that stays the same. A test should pin down three things. The FontName stored on an object is the selected entry's string. A refill keeps the prior layer selected. With no font selected, "default" is picked. Other readers of these combos probably need the same look.